The expectation and variance properties of the battle experiment statistics carry explicit casts to double on the experiment count in their divisions. The operand types should already make these divisions floating-point, so the casts are noise. The formulas should read plainly with identical results.

Today Expectation divides mSum by mExperimentsNumber cast to double, and Variance does the same with mSumOfSquares before subtracting the squared expectation. Afterwards, Variance clamps a negative result so Math.Sqrt never returns NaN. Dropping the casts is only correct if the division stays floating-point at full precision. Integer division is not a risk as long as a sum is a float or double. The real question is width: if mSum were a float and the count an int, the quotient would be computed in single precision. I need to confirm that mSum and mSumOfSquares are double, or that mExperimentsNumber is a floating-point type, wherever they are declared.

The negative-variance clamp stays as it is, since rounding can still push the mean of squares just below the squared mean. A test should check that a set with a fractional mean, such as 1 and 2, gives exactly 1.5. It should also check that identical samples give a variance of zero rather than a negative value or NaN.